Several local variable names in the activity-period validation and activity-code restore logic of this view model are misspelled or unclear. They are "findedActivityType_Tariff", "currentActivityPeriod_" with its trailing underscore, and "quater". They make the code harder to read and search, and the underscore variant is easy to confuse with the loop variable "currentActivityPeriod". I'd like these locals renamed to correct, descriptive English. Behaviour, messages and public members must stay exactly as they are. This is a readability cleanup only.

The restore logic in this view model looks up a matching code-and-tariff pair with currentActivityType_Tariffs.Find. The predicate accepts either the same activity code or a group code whose rule list in dictionaryRuleForChooseActivity contains the last code, and it also requires the tariff to equal lastTariff.Tariff. The result goes into a local called findedActivityType_Tariff, which is not correct English. That local is then read four times, twice in the assignment to ActivityTypeCode and twice in the assignment to Tariff, where the matching tariff is pulled from TariffDataSource. I want to rename it to foundActivityType_Tariff and update all four reads.

Two validation blocks further down, around the activity-period checks, each build a Period from currentActivityPeriod.DateFrom and DateTo. Each stores it in currentActivityPeriod_. The trailing underscore exists only to avoid a clash with the loop variable currentActivityPeriod, and it is almost invisible when reading. The Period is used once, in period.Contains inside the loop over ActualPeriods. I'll call it currentPeriod. That name is distinct from currentActivityPeriod, it says what the value is, and it does not collide with the loop variable "period".

Each of those blocks also iterates crossQuarters with a variable named quater, a misspelling of "quarter". The values are Period objects appended to the error message text. I considered "quarter", but the items are typed as Period and it is not clear they are always whole quarters. crossPeriod matches the collection's role and the type, so I'll use that. The loop body only calls ToString and appends a comma, so the rename touches just the declaration and that one use.

I'm deliberately not touching anything else that the code tempts me to clean up. The null-coalescing ternaries inside the Period constructor are redundant, because the surrounding if already checks that both dates are non-null. The IsMatching and Msg locals use PascalCase. The two validation blocks are near-duplicates and could be merged. Any of these would go beyond a pure rename and carry risk in validation logic, so they stay as they are. The user-facing Russian messages also stay exactly the same, because they are what users see.

For edge cases, the renames must not shadow or capture anything. currentPeriod has to be unique within each method scope, and it needs a check against other locals in those methods, such as a wider variable of the same name. The same goes for crossPeriod and foundActivityType_Tariff. All three are method locals, so nothing outside the file should reference them, and no other file needs to change. A compile plus a search for the old names is enough to confirm every use was updated. That matters most in the lambda that reads foundActivityType_Tariff.Tariff inside TariffDataSource.First.

No test should need to change. If coverage is wanted, existing behaviour is what needs pinning down. Restoring a profession keeps the activity code and tariff when the profession, the special mark and a matching pair are all found, and clears them otherwise. An activity period outside ActualPeriods still produces the "Данный период не соответствует актуальному периоду профессии по перечню." error. The follow-up message still lists the crossing periods separated by commas, without the trailing separator.